The local variable for `MTPDeviceManager.Instance` in this method is called `mtpNotifier`, which is misleading: it is a device manager, not a notifier. Rename it to match what it holds and keep the name consistent with the other MTP plugin code, so readers aren't misled. Behaviour must stay the same.

Here the method takes `MTPDeviceManager.Instance` into a local named `mtpNotifier`. It uses that local twice: to call `MtpConnector.GetConnectedDevices()` and then to loop over `MtpConnector.Devices.Values`, filtering with `DeviceFilter.Check`. The name suggests an event notifier, but the object is the device manager. The same misleading name appears in `ManagePlaylist` in the playlist code, which I'm renaming to `deviceManager` as part of a wider naming cleanup across the MTP plugin and connector. I'll use `deviceManager` here too so both sites read the same.

This is a pure rename of a local, so the order of calls is unchanged. The `GetConnectedDevices()` call still runs before `Devices` is enumerated, as the comment requires. No public surface changes, so no callers need updating. No new test is needed. The existing sync tests, if any, should still pass, and a build should confirm that no stale reference to `mtpNotifier` remains.